When an OpenDepthTexture is added and its key is set afterwards, the request it made on enable stays under a different key from the one it later releases. The camera can then keep a depth mode after every user has been disabled. Each component should request and release depth under one key, its own, so the camera's depthTextureMode always matches the components that are actually active.

Today the test adds OpenDepthTexture to an active GameObject. AddComponent runs OnEnable at once, before key and type are assigned, so a request is made under whatever the default key is. The test then toggles enabled off and on. That hides the problem rather than modelling real setup: the disable releases under "water" or "soft", not under the key the first request used. Once the component keeps track of the key it actually asked under, which is the change elsewhere and whose details in OpenDepthTexture still need a look, the test should also show the proper way to configure one.

So I deactivate each GameObject before adding the component, set key and type, then call SetActive(true). Each component then asks exactly once, under its own key. The assertion that the camera ends up with Depth | DepthNormals stays. The later steps, where each component is disabled in turn, should pin down that the matching flag is cleared and that no leftover request keeps it set.